In the block that reads the drug prescriptions from the Publ_Impegnativa XML, the count of PRESCRIZIONE_FARMACO entries is stored in a variable named only `num`. That name says nothing about what is counted. It should be renamed to say it holds the number of drugs, so the loop is easier to follow. Behaviour must stay exactly the same.

When Elenco_prescrizioni_farmaci has nodes, the code asks MilleUtils.GetOccurrences how many PRESCRIZIONE_FARMACO entries there are. It then loops i from 1 up to and including that count, building XPath positions to read nome_farmaco_stampato for each entry. The count sits in `num`. That is a vague name in a method that probably juggles several counters, and the comment about XPath positions starting at 1 also refers to `num`. I'll rename it to `drugCount`, which says what it counts, and change the comment to match so the two don't drift apart.

This is a pure rename. The XPath strings, the inclusive upper bound and the starting index of 1 all stay as they are. The loop variable `i` can keep its name, because its meaning is clear from the indexer. I'll check that no later code in the same scope uses `num`. I'll also check that no other local is already called `drugCount`, so the rename can't clash or shadow anything. No new test is needed. Any existing test that parses a prescription with several drugs should give the same output before and after.